All across the client UI code, prefab copies are made with `Instantiate(...)` and the result is then cast with `as SomeType` or `(SomeType)`. Examples are `ShopRewardItemUI` in the shop result popup, the achievement, PvP, gamble, enchant and stage UIs, and the battle character spawn. These casts are redundant. They clutter the code, and they can trigger IDE or analyzer warnings about unnecessary casts. The wanted outcome is cleaner instantiation code with no casts and exactly the same runtime behaviour, so that the remaining warnings point to real problems.

In `ShopResultUI`, every place that builds a reward row does the same thing: `GameObject.Instantiate(rsc) as ShopRewardItemUI`. It then reparents the clone under `itemsRootGrid` and calls `Init`. This happens in several methods, both in loops and in single-item paths. The same cast pattern recurs in `ShopListUI`, `ShopUI`, `AchievementUI`, the PvP UIs, `GambleUI`, the enchant UIs, `StageIndicatorUI`, `StageUIManger`, `ShadowCubeUI` and `BattleStageManager`. The cast exists because the non-generic `Object.Instantiate(Object)` returns `Object`. However, `rsc` and the other source variables are probably already typed as the component or as `GameObject`. In that case the call resolves to the generic `Instantiate<T>(T)` overload, the result already has the declared type, and the `as` is a no-op.

This holds only where the argument's static type is the wanted type. So for each call site I need to confirm how the field or local is declared. `rsc` in `ShopResultUI` is probably a `ShopRewardItemUI` reference, and I should check each one. Some cases are already typed by an earlier cast inside the argument, such as `Resources.Load(...) as GameObject` in `CreateUI`. There I keep that inner cast and drop only the outer one. In `BattleStageManager`, `resObj` comes from `Resources.Load(...) as GameObject`, so the `resObj as GameObject` in the call is redundant too. If any variable turns out to be declared as plain `Object`, that call site would not compile without a cast, and I leave it alone.

I am removing the casts rather than swapping `as` for a hard cast, because the generic overload gives type safety at compile time. Behaviour stays the same. One subtle difference is that a failed `as` would have quietly returned null. With the generic overload, a mismatch like that cannot happen at all. A test only needs to confirm that the project compiles and that the shop result popup still fills its grid with initialised reward items.